In the .dat table editor, "move column forward/backward" does not behave correctly under Mono. The underlying DataTable column moves, but the grid does not refresh, so the header and the data fall out of step. The moved cell also does not end up as the single selected cell. After a move, the column header and its data should shift together, and the cell the user was on should stay current and selected.

Right now both move handlers call SetOrdinal on the bound DataTable's column and then set Selected on the neighbouring cell in the same row. Under Mono the DataGridView does not pick up a change in column ordinal, much like it misses column deletes and renames. That is why ReBindDGV already exists, and its comment lists deletion and renaming as the cases that need it. Because the grid's columns no longer match the table, the header and the cell values disagree. Setting Selected also just adds to the current selection and leaves the old current cell selected.

I'll call ReBindDGV(data) after SetOrdinal, the same way delete and rename are handled, so the grid is rebuilt from the table. Then I'll assign CurrentCell at colIndex ± 1, which replaces the selection instead of adding to it. The ReBindDGV comment should list moving as a third case. The same form in the other project gets the same fix. A test should sort the grid first, then move a column. It should check that the header and the value at row 1 both moved, and that exactly one cell, the moved one, is selected.